The phonation code compares parts of speech and language IDs against bare numbers: 35 for a part of speech, 79 for abbreviations, 1058 for Ukrainian. Readers have to lean on comments to know what each number means. These checks should use the morphology module's named identifiers, as other modules are now doing, and behaviour must not change.

Right now the accent-grammeme remapping runs only when `part == 35`. It then switches on `atype.RawStore.getLangID()`, with cases 1049 for Russian and 1058 for Ukrainian. There are two places, in separate result-building paths, that check `pp.part == 79` so that an abbreviation gets `putAccent` and is not transcribed. These numbers copy the morphology coding, and `TMorph` already exposes it. The Ukrainian class builder is moving from 35 to `TMorph.P_D_S` and from 1058 to `TMorph.CLang.ANSI_UKR`. I want this file to use those same names, so the mapping between them lives in one place.

I'll swap 35 for `TMorph.P_D_S`, both 79 checks for `TMorph.P_ABBR`, and 1058 for `TMorph.CLang.ANSI_UKR`. These are probably compile-time constants, since another file already uses `TMorph.CLang.ANSI_UKR` and its switch cases use the part constants. The 1049 Russian case stays as it is, because I haven't confirmed which `CLang` name matches it; that needs a look before I touch it. To test this, I'd stress a Ukrainian and a Russian word of part 35 and check the accent grammemes. I'd also check that an abbreviation still gets stressed but not transcribed in both paths. The output should match exactly what it was before.